Reading the company's registration through the Web API currently depends on who is signed in. It fails, or reads under the wrong identity, when no user is available. The registration is company-wide data, so it should be readable regardless of the requesting user.

Today `CreateAsync(companyId)` reads `Authentication.LoginUserId` on the request thread. It then builds a `DataAccessContext` for that user inside `Task.Run` before constructing `Registration`. So every registration read is tied to the request's user. When no user can be taken from the request, probably on unauthenticated calls or where the current HTTP context is not available, the read breaks, even though no user is needed. I will pass `null` as the context instead. I expect the `Registration` constructor then falls back to the service's own connection, as the new summary says, but I still need to confirm that it handles a `null` context that way.

I prefer this to capturing the user more carefully, because that would still tie a company-level read to a user it does not need. Callers that relied on a per-user connection here should be checked. A test should call `CreateAsync` with no signed-in user and no request context, and get the registration back.